The scripted console driver can only click, type into UI elements, send keys and wait. It cannot tap something in the 3D world, such as a character or scene object, and it cannot press and hold a UI element or drag it by an offset. That leaves gesture-driven parts of the game untestable from a script. Please add ways to tap a world object by name and to hold a UI element for some seconds while moving it, and list both in the help text.

Right now the command loop handles show, click, type, key, wait and quit. Click resolves a UI object through FindByPath and sends it through UICamera.Click, so anything that isn't NGUI-driven is out of reach. For world objects I'll add a touch command. It looks the object up with GameObject.Find by plain name, not by path, because scene objects aren't under a UI root. It projects the object's transform position through Camera.main.WorldToScreenPoint and hands that point to FingerGestures.Tap, so the tap goes through the same gesture input path the game reads. If the object or the main camera is missing, it prints a "nothing to touch" message. Like click, it then runs the engine loop for one second so the reaction can play out.

Hold uses FindByPath and then UICamera.Hold with a duration and a Vector2 delta. The three numbers come from the rest of the line. I split it on spaces, parse with InvariantCulture so decimal points don't depend on locale, and drop anything that won't parse. Unless exactly three values remain, I print the usage line. I still need to check that Hold handles a null target and returns false, so the "nothing to hold" message appears. I also need to check whether Hold advances the engine itself, since I'm not adding a Run call after it. Tapping or holding can switch scenes, so windows should close on scene Dispose rather than leave stale listeners. A test should pin down the usage message for malformed hold input and the "nothing to touch" message when the name isn't found.